The XML helper reads fail in two ways. When the node exists but lacks the requested attribute, GetNodeStringAttribute throws instead of returning an empty string. The decimal and double readers parse with the machine's current culture, so values such as "0.00" misread or throw where the comma is the decimal separator. Reads should be forgiving and independent of the machine's locale.

Today GetNodeStringAttribute returns an empty string only when the node itself is missing. If the node is found, it indexes node.Attributes[attribName].Value directly. The indexer returns null for an absent attribute, so a missing attribute raises a NullReferenceException. The fix is to null-propagate on the attribute and fall back to string.Empty. That makes a missing node and a missing attribute behave the same, and I update the comment to say so. Other attribute readers probably go through this one, so they should pick up the tolerance too, but I'll confirm that.

GetNodeDecValue and GetNodeDoubleValue call decimal.Parse and double.Parse with no format provider. On a comma-decimal locale, a value written in invariant form then parses wrongly or throws. Passing CultureInfo.InvariantCulture makes reads match the invariant form the sibling helper comments say SetNodeValue writes with. This file needs the System.Globalization import if it is not already there. The same helpers exist in other Lordenex.Xml copies, and I change them the same way so the behaviour matches across them.

Tests should pin down two things. First, reading an absent attribute on an existing node yields an empty string. Second, "0.00" and a fractional decimal read back correctly while the thread culture uses a comma separator.